In OnNavigateNext, the constituency wizard's next-step handler, two local names mislead readers. A `res` flag is only ever `true` and is used only for tracing. The API response is called `revert`, though nothing gets reverted. The handler should read plainly and keep exactly its current behaviour.

In OnNavigateNext, `res` is set to true and never reassigned, so both Log.Trace calls always log true. Nothing ever reads it as a result. The awaited value from GeoLocationAPI.UpdateUserGeoLocation is named `revert`, which suggests an undo. In fact it is the server's answer. The code checks its Status against ApiStatus.Ok, then either saves Settings.GeoLocationType and navigates, or hands it to Popup.Show<Boolean>.

I'm dropping the `res` flag and passing the literal true to Log.Trace in both places, so the trace output stays identical. I'm renaming `revert` to `result`. I'm not reworking the control flow. The early return when Constituency is null, the IsBusy toggling around the await, and saving the setting only on success all stay as they are. The method stays `async void`, since it is probably bound as an event or command handler. The same clean-up of names goes on in other files of this change.

A test should confirm three things: a null constituency still shows the popup and doesn't navigate, an Ok status saves the access level and navigates, and any other status shows the popup without saving.